The dictionary manager's record-count label stays hidden when exactly one record is listed, so users see no count for a single result. It should show whenever there is at least one record. Also, the batch-import progress dialog should be released once it closes.

SetRecordLabel always sets the text to "共有N条记录", but it only makes lblRecord visible when count > 1. With a single record the label is set and then hidden, which looks like a bug rather than intent. The comment even documents the odd rule of hiding at 0 or 1. I want the label to appear for any positive count. Zero should still hide it, because "0 records" adds nothing. So the condition becomes count > 0, and the comment has to change with it so they agree.

In the import routine, frmImportProgress is opened modally with ShowDialog. A form shown modally is not disposed automatically when it closes. Each import therefore probably leaves a form and its handles behind until the finalizer runs. Calling Dispose right after ShowDialog returns releases it. The event handlers hooked to that instance go away with it. A using block would also work, but a single Dispose call after the modal return is the smallest change and fits the existing style. A test should check that the label is visible at count 1 and hidden at 0.